The test server fixture has no way for a test class to adjust the server process before it launches. Only extra command-line arguments can be passed. Some test suites need more than that, such as different environment variables, to exercise features against a running server.

Today ZalledorServer builds a ProcessStartInfo, sets ASPNETCORE_ENVIRONMENT to Production and removes DOTNET_ENVIRONMENT, then starts the process right away. The only extension point is the virtual ExtraArguments, which only reaches the command line. A derived fixture that needs, for example, a storage or service setting passed through the environment has nowhere to put it. Putting it in the test runner's own environment would leak into every fixture.

I'll add a protected virtual hook that is empty by default and takes the ProcessStartInfo. I'll call it after the fixture's own environment settings and before the Process is created. That way an override sees the final start info, and it can add variables or override the ones the base sets. This matches the existing ExtraArguments style and avoids growing a new virtual property for every kind of setting. One edge case: the hook runs from the base constructor, so overrides must not rely on fields in the derived class that are not yet initialized. A test should check that a variable set in an override is visible to the running server.